Creating a card from a template fails, or copies data into the wrong columns, whenever the template's data table doesn't line up column for column with the new card table. Today the copy assumes the template table has RecId, the five audit columns, and then one Field_ column per design, in design order. Template tables where only fields that take input have columns, or where columns are in a different order, break that assumption. The template's records should land in the new card's table, each field's values in the column of its newly created design, whatever the template table's layout.

When a card is created from a template, each design in CTemplate.Design_Master is copied under a new DesignId, and the new table gets one TEXT column per design, named Field_ plus the new id. The rows are then copied with an insert of select * from the template table. That copy matches columns by position, so it only works if the template table has exactly RecId, AddedDate, AddedBy, ModifiedDate, ModifiedBy, Printed, and then a Field_ column for every design in the same order as Design_Master returns them. A template table that has Field_ columns only for fields that take input has fewer columns, and the insert fails. A table with a different column order puts values in the wrong fields without any error.

I'll copy by name. While looping over the designs I already know both ids, so I'll record a map from the template column name (Field_ plus the old DesignId) to the new column name (Field_ plus the new DesignId). Before the copy, I'll read the template table's column list with a select that returns no rows, and keep only the columns that appear in the map. From those I build two matching lists: the old names for the select and the new names for the insert, next to the six fixed columns. This avoids guessing which designs take input, because the template table itself says which columns exist. Designs that have no column in the template table just stay null in the new table.

The fixed columns are still named outright, so they must exist in every template table. That probably holds, but it's worth checking. The template table name keeps its double-quote escaping. Tests should cover a template table where a non-input design has no column, and one whose Field_ columns are out of design order. Both should copy every value into the new design's column.